The PropertyViewer component has stale using directives for the old Windows.UserControls.PropertyGrid namespaces. Across the component, unneeded imports clutter the files, and some type names resolve ambiguously. The ambiguity affects Ellipsoid in this file. I want the imports cleaned up so each file compiles against the intended types. Only what is actually used should remain, and ambiguous names should be pinned to the right namespace.

This file imports eight namespaces under Alrinor.Sprout.Windows.UserControls.PropertyGrid: the root, Data, the Type pickers and texts, and the Value comboboxes, comparison controllers, spinners and texts. Those imports probably no longer contribute any type the file uses. Leaving them in pulls extra names into scope. Ellipsoid is the name that matters here: with several namespaces open, a bare Ellipsoid probably resolves ambiguously or to the wrong type. I need to confirm that none of those namespaces still supplies something the file relies on.

I could fully qualify every Ellipsoid reference. Instead, I'll drop the dead imports and add a using alias, Ellipsoid = Alrinor.Sprout.Dom.CoordinateSystems.Ellipsoid. That keeps the code body untouched and matches the alias another PropertyViewer file also adds for the same type. Sibling files in the component need the same pass: pruning unused imports, plus aliases where names collide, such as PropertyDefinition, ServiceProvider and LogManager. The real check is that the whole component builds cleanly with no ambiguity errors. No behaviour changes, so there is nothing new for a runtime test to pin down.